The Cutometer probe reports a wrong diameter. Its B8 reply carries the diameter in tenths of a millimetre, but any fraction is lost, so a probe that reports 0x55 shows a diameter of 8 when it should show 8.5. Anything that relies on the probe's diameter is thrown off by this. The diameter needs to keep its decimal part, and a test should prove it through the Cutometer reply handling that the polling tests already run.

The Cutometer parses the B8 reply by reading the diameter byte at reply[4] and setting Diameter = diameter / 10. Both operands are integers, so the division truncates, and 0x55 (85) becomes 8 instead of 8.5. The fix is to divide by 10d so the division happens in floating point. This assumes Diameter is a floating-point property, which the test's comparison against 8.5 would check. Changing the property type or rounding some other way makes no sense when the value is simply tenths. The calibration date parsing after it stays as it is.

For the test, I'm adding to the existing J6 CutoDual-through-air-box scenario instead of writing a new one. I change the probe line from version 10 to 22 and script a B8 reply of 00 00 00 55 followed by date bytes. I'm assuming the B8 request is only sent for that firmware version, so the version bump is needed to trigger it; I should check that in the probe code. The comment records version 2.2 and the 0x55 / 10 = 8.5 arithmetic. The assertion pins Diameter to exactly 8.5 on the single Cutometer in ProbeList. An integer-divided result would fail it. The existing Cuto, Offset and Box log assertions should stay unchanged, which confirms the extra B8 exchange doesn't disturb the polling sequence.